When a level is finished, the crosshair keeps being drawn on top of the level-complete menu, even though the pause and game-over menus already hide it. The crosshair should appear only during actual play, with no menu up. Otherwise it clutters the menu screen.

In GameGUI.OnGUI the crosshair is skipped when GameObject.Find turns up "PauseMenu", "GameOver" or "LevelUp". The level-complete menu is probably not named "LevelUp", so that check never matches and the crosshair keeps drawing over it. The fix is to look up "LevelComplete" in place of "LevelUp". I'll keep the find-by-name guard the method already uses rather than bring in a new state flag. That keeps this a one-name change, and the pause and game-over paths stay as they are. I'll still check the scene or prefab for the exact object name, and check whether anything else is ever called "LevelUp".

The test should cover one full sequence. Start a level and the crosshair is drawn. Pause, and it is gone. Resume, and no screen is captured there. Kill every soldier so the "Next" menu shows, and it is hidden. Click Retry and wait until game over, where the screen shows Retry and Menu at time scale 0, and it stays hidden there too. From the pause screen onward, no captured screen should report "crosshair drawn".